When more than one UsageData object exists, for example the spare one Load leaves behind when a file fails to read, a single share gets posted to the usage-stats service more than once. Each share should reach the service exactly once, or the usage statistics are inflated.

The UsageData constructor hooks UploadAllShareInfos and UploadAllShareInfosCompleted onto _backgroundPoster. That worker is probably shared across instances. If so, every instance ever built leaves its own pair of handlers on it. One RunWorkerAsync call then runs the upload once per instance, and the same share list is posted again each time. Nothing owns these objects or disposes them, so there is no good place to detach the handlers later. I will move the subscription out of the constructor. The running instance hooks both handlers just before calling RunWorkerAsync. UploadAllShareInfosCompleted unhooks them first thing, so the next upload starts from a clean worker. I still need to check that nothing can start the worker while a run is under way, because that would hook a second pair of handlers.

The existing test needs a stray extra instance built before Add. Waiting for the first request is not enough to prove a single post, because duplicates may arrive a moment later. So after the first post arrives, the test should wait briefly and then assert that exactly one post came in, with the expected shareType.